The packed-image content code reads awkwardly, and nothing about its behaviour is wrong. ToImageBlock declares temporaries far from where they are used. The reader's hull loop uses the vague name count1 and casts literals to byte needlessly. readChannel allocates an array and then discards it straight away. I want this tidied so the reading and conversion paths are easier to follow and maintain. Behaviour must stay identical: same images, same hulls, same channel data, same read order from the stream.

Right now ToImageBlock declares pixels and imageData outside the loop. It reassigns them for each ImageDataContent and only uses them to build the ImageData passed to imageBlock.Add. I can build the ImageData inline from idc.width, idc.height, idc.ConvertToColor() and idc.hull without changing anything. The same applies in the reader: the texture local exists only to be added to imageBlock, so I construct the ImageDataContent directly in the Add call.

In the hull section, count1 says nothing about what it counts, so I rename it hullPointCount. That covers both the array size and the loop bound. The comparisons xIsByte == (byte)1 and yIsByte == (byte)1 cast a literal that C# already promotes correctly when comparing against a byte, so a plain 1 is equivalent. The byte-versus-UInt16 choice per coordinate stays the same.

readChannel allocates new byte[pixelCount] and then immediately overwrites the reference with input.ReadBytes(pixelCount). The first allocation is dead, so returning ReadBytes directly is equivalent. One edge case to keep in mind is a truncated stream: ReadBytes could return fewer bytes than requested. That happened before too, so this tidy-up doesn't change it.

I'm keeping the order of stream reads exactly as it is. That means hasHull, the count, the two flag bytes, the point coordinates, then the red, green, blue and alpha channels, since any reordering would corrupt parsing. The point of the change is readability, so I'm deliberately not restructuring the loops or the channel reading.

A test should round-trip content with and without a hull, using both byte and UInt16 coordinate widths. It should then assert that the resulting ImageBlock entries match the current output pixel for pixel.